This add-in class has small naming and style wrinkles that make it harder to read. SetThisAddIn takes a parameter named ProductName, the same name as the property it sets, so the assignment is confusing. StartTracing declares pathToDebugFolder as empty and reassigns it right away. The code should follow normal C# conventions with no change in behaviour.

SetThisAddIn takes a parameter spelled ProductName, with the same casing as the ProductName property. The body then has to write this.ProductName = ProductName. It works, but a reader has to stop and check which one is which. C# parameters are normally camelCase, so I'm renaming it to productName. The assignment then reads plainly, and the this. prefix only marks the property. Callers that pass the argument by position are unaffected. Any caller that uses a named argument like ProductName: would break, so I still need to search for those. StartTracing sets pathToDebugFolder to string.Empty and overwrites it on the very next line. I'll fold that into one declaration that starts from the Path.Combine of the Personal folder and "Zallenia_debug".

This belongs to a wider readability sweep across the project. The other spots get the same treatment: placeholder lambda parameters get meaningful names, and temporaries that are returned or assigned straight away are inlined. Nothing changes at runtime, so a test only needs to show that the product name still reaches the property and that tracing still creates the same debug folder.